Nothing checks that buttons placed on a screen give their click feedback. A sound button should play its configured clip and a haptic button should vibrate once when the player taps them while the screen is shown and the haptics setting is on. After the screen is hidden, a tap should not vibrate again. These effects are easy to break without anyone noticing, so they need a regression test alongside the existing button tests.

SoundButton and TapticButton both derive from ButtonBase and are probably hooked to their Unity Button when the parent screen runs Create and Show. Their configuration sits in private serialized fields: `_clickSounds`, `impactFeedbackType`, and the base `button` reference. With no prefab setting them, I fill them by reflection in the test. I could add public setters, but changing production classes just for a test is more than this coverage needs. I build both buttons under a screen loaded from `Screens/FeedbackScreen` through a small private ScreenBase subclass, then call Create and Show so they are registered the way they would be at runtime. The haptic path probably checks the `Taptic` PlayerPrefs flag, so I set it to 1 before clicking.

The test clicks each button through EventSystem.Click. It asserts that both clicks are handled, that some AudioSource is playing a clip named `Click`, and that Handheld.VibrateCount is exactly 1. Then it hides the screen, runs the engine loop for one second so any hide transition finishes, clicks the haptic button again, and checks that the count is still 1. That last check pins down that a hidden screen's buttons stop giving feedback. Whether Hide unhooks the listeners or only blocks input still needs a look, and the test does not care which. No production code has to change.